Importing a compiled billboard through the asset import dialog doesn't work the way it does for environments. The billboard isn't copied into the program's Billboards folder, so Create > Billboard... never offers it and it can't be placed in a scene. Billboards should import like the other asset types.

The import routine works out a destination path (text) and a source path (text2) per asset type. For EnvironmentData it reads FilePath in the earlier branch. In the later branch it builds a target under Application.StartupPath from the header name, the asset GUID and the source file's extension. BillboardData falls through both branches, so text2 stays "" and the empty-source check at the end takes over. The billboard is never copied.

I'll mirror the environment handling. In the first branch I'll take FilePath from BillboardData. In the second I'll combine StartupPath, "Billboards" and "{name} {guid}{ext}", and set text2 from FilePath. I'm keeping the same odd format string, which passes StartupPath as argument {0} and never uses it, so the naming matches environments. A test should compile a real billboard and import it. It should then check that "Name AssetGuid.compiledbillboard" lands in the Billboards folder, that Create > Billboard... lists it, and that clicking the ground places it. Whether the Billboards folder is created when it is missing still needs a look at the copy step.